The host's description of the main game scene's UI hierarchy does not include the event counter shown at the top of the game screen. Code or tests that look up that widget in the scene cannot find it, so event-related UI goes unsupported. The counter should be part of the scene description.

The game scene is built as a nested object tree. Next to the box actions, the box videos and the `PhoneWidget()` helper (whose comment points to ScenesSocial.cs), it holds `Missions()`. The top event counter widget is not in that tree, so anything that walks the scene and expects it probably fails or gets nothing. I follow the existing pattern: a helper defined in a separate partial file, here ScenesEvents.cs, called inline as `TopEventCounter()` and placed just before `Missions()`. Writing the subtree inline would bloat this already dense expression and break the convention of one file per feature area.

The helper still has to be written in ScenesEvents.cs, with the component names and any inactive children the real game uses. Order within the children list may matter if lookups are positional, so that needs a look. A test should check that the game scene has the counter object, with its expected component, under the same parent as the phone widget and missions.